The menu code reads and writes party member records through bare numeric indices: 14 and 16 for HP, 18 and 19 for LP, 61 for the technique slots, 77 to 84 for equipment, and so on. Each use is hard to read, easy to mistype, and silently wrong if the member record layout ever moves. The record already has a known layout, and the party record is already reached by name. I want the menu's member accesses to use that same named layout, so each access says which field it touches. Behaviour must stay exactly the same.

Right now the menu class treats each member record in Work.memberdata as a plain int array and reaches into it with literal offsets. Some of these appear many times: HP and its max at 14 and 16, LP at 18 and 19, JP at 20 and 21, WP at 22 and 23, the person number at 0, the class at 2, skill levels from 24, weapon levels from 35, the eight technique slots from 61, spells from 69, the eight equipment slots from 77, current stats from 97, and base stats from 128. The party record, by contrast, is already reached through Work.PARTY_* names, and the member clear already uses Work.MEMBER_MAX. So the code is inconsistent, and a reader has to know the table by heart to tell whether full(20, 21) refills JP or WP.

The fix is to swap each literal for the matching Work.MEMBER_* field name. These names probably already exist in Work next to MEMBER_MAX, because nothing else in the project needs to change alongside this. Before relying on them, I still need to confirm each one and check that its value equals the literal it replaces. I'll keep the arithmetic shape of each expression rather than invent new helpers. A range such as 77 to 85 becomes MEMBER_weapon0 up to MEMBER_weapon0 + 8, and the shift-down in waza_set runs to MEMBER_waza_equip + 7 and writes 0xFF into that last slot. That keeps the change purely mechanical and easy to check against the old numbers. Adding an equipment-count constant would be cleaner, but it would mean touching Work, and this change is scoped to the menu.

One spot needs care: npc_set fills 0xFF from 61 up to 85. That range spans the technique slots, the spell slots and the equipment slots. I'll express it as MEMBER_waza_equip through MEMBER_weapon0 + 8, which gives the same bounds only if waza_equip is 61 and weapon0 is 77. The IndexOf calls with a start of 61 and a count of 8 keep the count of 8 as is. Likewise, the copy loops that offset from MEMBER_slash_lev, MEMBER_sword, MEMBER_str_now and MEMBER_strength_a keep their existing counts of 11 and 6 and the weapon_lev table length.

I'll go through every place in the file. That covers the full-refill cases in the debug switch, tumeru for techniques and spells, member_name, the NPC setup, the weapon-level copy, dead-member packing, returning equipment to stock, the LP decrement and increment, the LP-max reset, the HP refill, the emperor swap that saves and restores equipment, the member list row and the status panel. In draw_status, the stat line still indexes 128, 129, 131 and 133 directly. Converting that would need the names of the individual stats beyond MEMBER_strength_a, and I haven't checked those, so for now I'll leave that line alone rather than guess. The comments that quote raw ranges, such as 61〜68 and 24〜34, still describe the layout correctly, so they can stay.

Edge cases are mostly about off-by-one shifts in the derived bounds. The last technique slot must remain index 68. The equipment loops must still stop before 85. In the emperor swap, the copy must still move exactly eight entries starting at the equipment base. Any constant whose value differs from the old literal would quietly corrupt saves or menu state, so checking the values matters more than the renaming itself.

A test should set up a member record with distinct values in every field and run each touched operation. The full HP/JP/WP/LP refills, the LP up and down, npc_set's 0xFF fill and stat copy, the technique toggle when slots are full and when they have gaps, and the equipment return to stock should all produce arrays identical to what the literal-index code produced. The status text should render the same strings.